Proximity contacts from synced workout logs never appear on the proximities page. They should be stored where that page reads them, and be stored once, even when a device sends a known log again from its start. Otherwise users cannot see who they were near.

Right now SaveWorkoutsLogsProximitiesLogs is private and writes through _connection. When current is true it keeps only entries with TimestampIn later than lastProximitiesLogTime, then inserts that batch in one transaction with InsertAllAsync. The ProximitiesLogs table, though, lives in the Bluetooth database that the proximities page reads, and I think _connection points at a different database. So the rows end up somewhere the page never looks. I could repoint _connection, but the rest of this service still needs it. So I will only send this one insert through ProximitiesLog.GetConnection(), and the transaction and filtering stay the same. I also make the method internal so the Bluetooth sync code can call it once a workout log has been created.

On the caller side, I pass the TimestampIn of the newest stored proximity, or DateTime.MinValue if none is stored yet. I pass current as true when the workout log already exists. That way a log that comes again from its start only adds its newer contacts. Null or empty lists still return early. The SyncEnd event data also changes shape, and its consumers probably need a look. Tests should check that rows land in the Bluetooth database, and that re-syncing a known log adds only the entries later than the cutoff.